Two spots in the menu and level-loading code carry throwaway temporaries. One is a bool that only holds the B-button state before it is compared to true. The other is a string that only holds the level path format. Remove this noise while keeping behaviour the same.

In HandleMenus the code reads the gamepad state into ss, copies ss.IsButtonDown(Buttons.B) into a local bd, and then checks bd == true. That is two lines and a redundant comparison to say one thing. Putting the call straight into the if condition reads better and evaluates the same way. Nothing else in the method uses bd after that point, as far as I can tell, so removing it should not break anything. I'll confirm that when I edit.

Lower down, JustLoaded holds "Levels/{0}_{1}.txt" only so it can be passed to string.Format once. Inlining the literal keeps the format and arguments exactly as they are: tempworldin and templevelin still fill the slots. The following Path.Combine with StorageContainer.TitleLocation and "Content/" stays as is. No test is really needed for either edit. A quick manual check is enough: B in the menus still goes back, and a level still loads from the world_level path.